The C# wrappers in SilverSharp still refer to the native node structs through the old `daltedor` namespace, for example `daltedor.MESH_NODE` and `daltedor.CURVE_NODE`. The interop structs are being consolidated under `sdc`, which is also what callers use when they take raw pointers through the implicit conversion operators. The wrappers need to compile against `sdc` and return `sdc` pointer types from those conversions. Mesh and curve behaviour has to stay exactly as it is now: validity checks, rows and cols, holes, and points.

Today the mesh wrapper casts its `prim` pointer to `daltedor.MESH_NODE*` in several places. It does this in the implicit conversion operator, in the validity override that checks `PM_MESH` in `type_bits` and rejects a mesh with positive `ptsRows` or `ptsCols` but a zero `points`, in the `rows` and `cols` getters, and in the `Holes` and `first_hole` overrides that read `hole_nodes`. The curve wrapper does the same with `daltedor.CURVE_NODE*` for its conversion, holes, `Points`, and `first_point`. The logic is sound. The only problem is the namespace these structs are spelled under, which now needs to be `sdc`.

I'm choosing to rewrite each qualified reference as `sdc.` rather than add a `using` alias that maps `daltedor` onto `sdc`. An alias would keep the old name around and hide which namespace the code really depends on. Dropping the qualifier altogether won't work either, because the wrapper classes are themselves called `MESH_NODE` and `CURVE_NODE` inside `SilverSharp`. Without the prefix, `MESH_NODE*` would resolve to the managed class and not the native struct. So every cast and the operator's return type keep an explicit `sdc.` prefix.

The implicit operators are part of the public surface. Callers that currently receive a `daltedor.MESH_NODE*` will get a `sdc.MESH_NODE*` instead, so any call sites elsewhere that name the old type need the same rename. Other wrappers, probably alongside the curve one, and helpers like `PrimList.FromCurvePoints`, which takes the curve pointer, need checking so they agree on the `sdc` types. Nothing else should change: the null checks on `prim` and `p`, `ThrowIfNull` in the `rows`/`cols` getters, the `PrimList.FromFirstPrim(0)` fallback, and the `Type` strings stay as they are.

A test should pin down behaviour rather than names. A mesh with rows set and a zero `points` must still be rejected by the validity check. `rows` and `cols` must still return the struct values. The holes list must still walk from `hole_nodes`, and the result of the implicit conversion must equal the underlying `prim` address. Mostly, a clean build with no remaining `daltedor` references is the check that counts.